The Service1 web service client in the Tortezo namespace keeps each async completion callback in a private field with a two-letter name such as bq, br, bs, bz, ca or ce. Nothing in those names says which operation a field belongs to, so reading or debugging a handler like OnDeleteMessageFromInboxOperationCompleted means checking the declarations every time. Across this many operations, that makes mistakes easy. I want every one of these fields to carry a name that states its operation, with callback behaviour and the public surface left exactly as they are.

Each On…OperationCompleted method in this part of the client does the same thing. It checks whether a private delegate field is non-null. If it is, it casts the argument to System.Web.Services.Protocols.InvokeCompletedEventArgs and calls that delegate with a typed event-args object built from Results, Error, Cancelled and UserState. The only link between, say, OnUpdateInboxMessageOperationCompleted and its field is the letters bs. For the OCR profile operation it is cc, and for the attachment operations it is cd and ce. What each field holds is unclear unless you look up its declaration and its delegate type.

There is no functional bug here. The cost is readability and the risk of mistakes: with dozens of near-identical methods in a row, swapping one two-letter field for another would still compile whenever the delegate types happen to line up. A name built from the operation makes that kind of slip obvious to anyone reading the code. I am going with the operation name plus CompletedHandler, giving DeleteMessageFromInboxCompletedHandler, SendMessageCompletedHandler, RemoveDocumentAttachmentsCompletedHandler and so on. Each delegate type is already called <Operation>CompletedEventHandler, so the field name follows the type's name.

I considered naming the field after the operation's Completed event directly. That name very probably already belongs to the public event that wraps the field, so reusing it would collide. The Handler suffix avoids that and still reads naturally. I am also not turning these into field-like events or restructuring the callbacks. The aim is a pure rename, so the null check, the cast, the argument order and the event-args constructors stay exactly as they are in every method.

The rename cannot be confined to this file. The declarations sit in another part of the partial Service1 class, and the matching fields for the search, import, metadata, audit, diary and document-link operations live in further files. All of them need the same treatment so the naming is consistent across the class. Each field is probably also used in the add and remove accessors of its public event. Those accessors have to move to the new names as well, or the class will not compile. Any of them left on the old name would be caught at build time, so a full build serves as the first check. I still need to look over the accessors to make sure each one points at the field for its own operation, since a build would not catch a mix-up between fields of the same type.

Edge cases are limited because nothing changes in behaviour. The two-letter names do not run in a strict sequence here: the handler for SendNewIntrayItemsUserMessage uses bz and the next one uses ca. I will check each new name against the declaration it replaces rather than assuming an order. Public event names, delegate types and event-args types stay as they are, so callers subscribing to events are unaffected.

For tests, the build is the main guard. Beyond that, a test should subscribe to a Completed event such as SendMessageCompleted and feed a fabricated InvokeCompletedEventArgs into the matching callback, checking that the handler fires with the same Results, Error, Cancelled and UserState. A second test should confirm that with no subscriber the callback returns without throwing. Running a check like this for several operations would also show that every event is still wired to the field for its own operation.